Recording the SMS notice for a receipt or payment in the cbnDP form fails. The INSERT into the SMS table names nine columns, ending with StateReaded, but supplies only eight values. SQL Server rejects the statement, so no notification row is written for the document. The row should be stored, marked as unsent and unread like the other notices, so customers get the message about their payment or receipt. The declaration of the form's base class and the time-based parameter should also be tidied.

When the form builds the customer message, it creates a SqlCommand on DBYear. That command inserts into SMS with the column list CUSID, StateUnreaded, StateSend, SmsDate1, Body, Date1, Time1, UserID, StateReaded. The VALUES clause ends at @UserID, so it has one value fewer than the column list. The server refuses any INSERT where the counts differ, so this path has never written a row. The fix is a literal for StateReaded. I use 0, because a new notice is unread: the statement already sets StateUnreaded to 1 and StateSend to 0, and 0 keeps the two flags consistent.

I could drop StateReaded from the column list and rely on a column default. That would only work if the table has one, which still needs checking. An explicit 0 does not depend on the schema. The other SMS inserts in the project probably need the same check for their column and value counts.

Two small cleanups go in alongside. The @Body parameter mixes Date.Now.Hour with DateTime.Now.Minute. Date and DateTime are the same type in VB, so I use Date for both, and the value does not change. The class also inherits Class_Library.clsForm; I shorten that to clsForm. Whether the short name resolves through the file's Imports or the project-level imports still needs a build to confirm. A test should run the save path for both the receipt and payment modes. It should check that the SMS insert succeeds and that the new row has StateReaded 0, StateUnreaded 1 and StateSend 0.